Shapes leak materials. Every time a shape prepares its references it creates a brand-new material and drops the old one, so memory and asset counts keep growing, more so if preparation runs often, possibly every frame. Each shape should keep using one material for its whole life, and that material should be released when the shape is destroyed.

Right now `PrepareRefsIfNecessary` does its full setup on every call, despite its name. That includes building a fresh material from `Resources.Load<Shader>(MaterialName)` and assigning it to `_myMat`. Runtime-created materials are not freed just because nothing references them, so each call leaves an orphan behind. `Update` rebuilds every frame through `RefreshInternal`. If that path ends up in `PrepareRefsIfNecessary`, which still needs a look, the leak grows by one material per frame. I'll keep a private `_ownMat`, create it only when it is null, and point `_myMat` at it. I don't want to just check `_myMat` for null, because it is public. Someone could assign a shared or serialized material to it, and then the component couldn't tell whether it owns the material and may destroy it.

For cleanup I'm adding an `OnDestroy` that destroys `_ownMat` when it isn't null, and never touches `_myMat`. The doc comment needs updating to say the material is reused. A test should call `PrepareRefsIfNecessary` several times and check that `_myMat` is the same instance every time. It should also check that the material is gone after the object is destroyed. One open question is edit-mode use, where `Destroy` may not be allowed. That is worth checking separately.